The generated stubs wrap calls in casts that add nothing. InvokeMethod<T> results are cast back to the T they already have, and null arguments are cast to their parameter types. This clutters every stub and makes the code harder to read and review. The generated code should drop these casts and behave exactly as before.

In the networks stub, both "get" and "list" return InvokeMethod<T>(...) wrapped in an explicit cast to that same T, NetworksTypes.Info and List<NetworksTypes.Info>. The generic method already returns T, so the cast changes nothing at compile time or at run time. The same pattern appears elsewhere. The compliance and tech-preview stubs cast their Dictionary results the same way. Other places cast null literals, for example the null error list passed to InvokeMethod and InvokeMethodAsync, the nulls in OperationDef constructors, and the trailing null in StructType constructors.

The fix is to delete the casts and leave the arguments and generic type parameters as they are. Removing a cast on a generic return is always fine. Dropping a cast on null is only fine if the call still resolves to the same overload. If InvokeMethod, OperationDef or StructType has a sibling overload that takes an unrelated reference type in that position, a bare null becomes ambiguous and the build fails. I still need to check the overload sets for those. Behaviour should not change, so the check that matters is that the solution compiles cleanly and the existing call-path tests for get and list still pass.